The loan term in months (`Monate`) is always a whole number: the database column is read as an int. Yet the credit code treats it as a decimal and converts it back and forth with casts like `(decimal)(int)this.Monate` whenever it creates the Kapitalraten credit engines or computes the Gesamtbelastung. This noise hides intent and invites rounding mistakes. The month count should be a whole number throughout the business layer, and the calculated results must stay exactly the same.

Right now the month count reaches the calculation code as a decimal. When `AkEngineVariante1` or `AkEngineVariante2` is built, the value goes through `(decimal)(int)this.Monate`. That is a truncate-then-widen round trip, which only makes sense if the property is decimal and the constructor wants a decimal. `GetGesamtbelastung` gets `(decimal)this.Monate` on both branches. The mapper fills `Monate` with `(decimal)(int)row["Monate"]`, so the value was an integer from the start and the decimal type only forced casts.

I want the whole path to carry an int. The mapper should assign `(int)row["Monate"]` straight, and the engine constructors and `GetGesamtbelastung` should take it without widening. Keeping decimal and tidying the casts would still leave a type that suggests fractional months. Here I keep `(int)this.Monate` on the engine calls as a harmless explicit cast. Related casts go too: the `(decimal) 0` literals in the ternaries with `Kommission` and `SpesenAbschlussAbsolut` can be plain `0`, since the literal promotes to decimal against a decimal operand. In `monateProRate`, `12 / this.RueckzahlungPeriode.Tag` was already integer division before the old cast, so dropping the cast does not change the value. I still need to check what type `monateProRate` has and how it is used.

The signatures of `AkEngineVariante1`, `AkEngineVariante2`, `Engine` and `KreditEngine.GetGesamtbelastung` probably change with this, and any other callers passing a decimal month count need a look. A test should pin the Gesamtbelastung and the monthly annuity (`AnnuitaetMonat`) for a fixed set of inputs in both Spesenberechnung variants. It should also check that a month count loaded through the mapper gives the same results as before.